Several view-model and model classes use vague local names such as `num`, `num1`, `num2`, `obj` and `obj2`. In the item naming code, one `num` is a parsed default-name number and another is the last digit of a user name, yet both read the same. The maintainer wants names that say what each value holds, with no change in behaviour, so the naming logic is easier to review.

In the `Name` setter, the typed value is matched against a trailing number, either bracketed or a final digit. It is parsed into `num`, compared with `GetDefaultName(num.ToString())` and checked with `CanHaveNewName`. If all of that holds, `DefaultNameNumber` is set to it and the user name is cleared. Further down, the unique-name search parses only the final digit of `UserName` into another `num` and counts upward from it. The comments already point out that this is just the last digit, so "Valve19" becomes "Valve110". Two unrelated meanings under one name invite confusion. I will name the first `defaultNumber` and the second `lastDigit`, which makes the digit-only quirk visible at the point of use. I am not fixing that quirk here. This work only renames.

Each rename stays local to its own scope. The `out` parameters, the loop bound `lastDigit + 1`, the `Substring(0, match.Index)` construction and every condition stay exactly as they are. The same kind of cleanup goes through the sibling files at the same time: width and height, character-edge, cell-data, evaluation-result, axis-number and visual-element locals. There is nothing to migrate. Tests should still pin the setter behaviour: a name equal to a free default is stored as a number, and a collision yields the next free suffixed name. The existing tests should probably pass unchanged.